On the fund-allocation page, View (filter by product type) and Submit (periodicity allocation) sit inside an update panel. The grids and the result message they should refresh lie outside it, so in a real browser the page can stay stale after clicking. Both buttons should post the whole page, and the tests should catch any regression.

The test helper posts whole forms, so these tests pass even when a real browser would make a partial postback for btnView or btnSubmitPeriod and only re-render the panel around it. The product grid, the "NSE Cash" listing and the refusal message for an unmapped type, and the periodicity grid all sit outside those panels. So the user probably sees no change until a reload. The fix goes in the page markup: register both buttons as full-postback triggers of their panels. Moving the grids inside the panels might also work, but it could change layout and what other async posts refresh, so a trigger is the narrower change.

To pin this down, each test checks the page's startup script before posting. That script is the _updateControls call. Its async-control array must be empty, and its postback array must include the button's full client name, ctl00$cphMain$btnView or ctl00$cphMain$btnSubmitPeriod. I match it with a regex rather than an exact string, because the panel IDs and the other entries in these lists may vary. The allocate-page test in the other test file does the same for RadioButton1 and RadioButton2, with an exact match there.